Several controls on the main form still carry the designer's default names, such as textBox11, comboBox4, toolStripButton1, toolStripButton4 and timer1. Nobody can tell what they are for without opening the designer, and the UI tests look them up by those same meaningless strings. I want these controls to have names that say what they do: the status box, the model selector, the toolbar buttons, the blink timer, and the boxes on the terms page. The form and its tests should keep behaving exactly as they do now.

The form code and the tests refer to controls like textBox11, comboBox4 and toolStripButton4 by their designer defaults. In the code-behind this looks harmless, but it hides meaning. timer1_Tick is the routine that blinks the status box when the text matches one of a fixed set of messages, and nothing in the name says so. The tests fetch controls by name through j.Campo<T>("..."). That means each name is a string literal, and the compiler will not catch one that drifts. Renaming the fields is the easy part. The literals are the risk.

I'll give each control a name that follows the convention the form already partly uses, like label_modelo and tabPage_configuracoes_6104_7104. The renames are textBox_estado, comboBox_modelo, toolStripButton_abrir_arquivo, toolStripButton_gravar_arquivo, toolStripButton_le_configuracao and timer_piscar, plus descriptive names for the terms-page text boxes. Event handlers follow their controls: textBox11_TextChanged becomes textBox_estado_TextChanged, and timer1_Tick becomes timer_piscar_Tick. The designer file wires these handlers by method name, so every subscription line has to move with its method. If one is missed, the build fails, which is good. The blink comparisons against exact status strings must stay character for character, including the trailing spaces in the identifier message.

The tests need the same sweep. In this file that covers the model combo read after a configuration load, the read-configuration toolbar button pressed before and after a link exists, and the status box holding the "no response" message. In the other test file it covers the "Aguardando comando" check, the model selection and the open-file toolbar button. I should search the whole project for any leftover old literal, because a missed one only fails at run time, when Campo cannot find the control. Once renamed, the existing tests should pass unchanged in meaning, and that is what confirms the rename kept behaviour intact.